In the background daemon's request queue, the local that records whether an incoming add replaced an existing request of the same type is named `flag1`. The name says nothing about its meaning. It should be renamed so the add path reads clearly, with no change in behavior.

When an add arrives for an id already in `_queue`, the code walks that id's request list. If an entry has the same `RequestType`, the code overwrites it in place and sets `flag1`. Only when `flag1` stays false does it move on to the branch that handles head uploads superseding pending downloads and item uploads. The comments already explain both paths. The variable they depend on is the one thing that doesn't, and `flag1` makes the reader trace the loop to learn what it stands for. I'm renaming it `replaced`, because that describes exactly what happened in the loop. I'm doing the same clean-up in `BackgroundManager`, where `flag` and `num` become `processed` and `dequeuedCount`.

This is a local rename only. Its scope is the `if (o.IfAdd)` block, so nothing outside depends on the name. The loop, the break on the first matching type, and the queued-count handling all stay as they are. No new test is needed. Existing behavior should still hold: a same-type add replaces the entry in its current position without changing the count.